When a RangeBrush in the TreeMap's range-based palette has only a solid Color and no GradientColors, building the gradient palette breaks, because the code assumes every brush has at least one gradient colour. Such a brush should still work and render as a uniform gradient of its Color. Separately, the palette's size check and per-brush indexing do not match the ten stops each brush actually produces, and this should be corrected.

Right now the loop over instance.Brushes calls GenerateGradientCollection(currentBrush.GradientColors) unconditionally, and the comment even states that GradientColors must hold at least one colour. A RangeBrush set up with only Color, where GradientColors is null or empty, therefore fails. I will test GradientColors for null or zero count and, in that case, build the ten-colour range with Enumerable.Repeat(currentBrush.Color, 10). That yields the same ten stops at offsets 0 through 0.9 that the rest of the loop expects, so nothing further down has to treat solid brushes differently. I prefer this to skipping the brush, because skipping would throw off the palette's per-brush index layout.

While I am here, the bookkeeping uses 9 where each brush contributes 10 entries: the guard resultPalette.Count < Brushes.Count * 9 and the base index brushIndex * 9 both become 10. I also need to update the comment. A test should cover a palette mixing solid-only and gradient brushes and check that each brush's ten stops and its From/To lookup land at the right index.